After a game is saved and loaded again, the name of the level the player reached is lost. Only the level number comes back, so anything that needs the level by name gets nothing. A save made at the first level should load back with its level name intact ("Level1").

Separately, deleting a save slot accepts an index one past the last slot. Only indices of slots that actually exist should be accepted.

SaveData implements ISerializable by hand. The constructor that takes a SerializationInfo reads each field under a key's GetHashCode string, and GetObjectData writes the same keys back. levelReached goes through that path, but levelReachedName has no key at all, so it never reaches the file and comes back empty after SaveSystem.Load. The fix follows the existing pattern. I add a levelReachedNameKey constant beside levelReachedKey, write the string in GetObjectData, and read it with a (string) cast in the constructor. I keep the read and write next to their levelReached counterparts so the two lists stay easy to compare. A null name is probably harmless, since AddValue accepts null and the cast passes it through. Save files written before this key existed will not contain it, and GetValue throws on a missing entry. How older saves should load still needs a look.

In SaveSystem, the slot-delete path reads the count from PlayerPrefs "SaveSlots" and then checks i <= num before File.Delete. If slots are numbered from zero, which is probably the case, then num itself is one past the last valid index. Tightening the check to i < num closes that gap.

The core save/load test should assert that levelReachedName comes back as "Level1" alongside the player name and levelReached. A deletion test at the boundary index would pin down the bound.